Two problems in the XML element wrapper. Asking a null element for its children throws instead of giving an empty list. Setting an attribute that already exists fails, when it should overwrite the value. Callers walking optional config sections hit both, and need them to behave predictably.

GetElementList, both with and without a name, goes straight to _element.Elements(...). That means a wrapper whose underlying element is missing blows up, even though the class already has IsNull(). The attribute setter does check !IsNull(). But it builds a new XAttribute and calls Add, and XElement probably refuses a duplicate attribute name. So a second set of the same key throws rather than updating. I'll guard both list methods with IsNull() and return an empty List<Element>, so callers can iterate without checking first. Returning null instead would just push the check back onto every caller.

For the attribute, SetAttributeValue replaces an existing value in place and adds the attribute when it is missing, so it does what callers expect. One thing to check: with SetAttributeValue a null value removes the attribute, while the old path went through new XAttribute. Tests should cover child lists on a null element being empty and a repeated set leaving one attribute with the latest value.